When importing inventory transfers, rows that share the same from-site, to-site, date and reference number should become one transfer, completed when the group's last row is read. Today the import never signals that a group has ended, so transfers are probably never completed correctly.

In the transfer branch the code already works out whether the current row ends a group. It compares invItemSiteFld, transItemSiteFld, TheDate and TheRefNo against the next row's values (the ...Nxt fields) and sets bLastItemSame to True when any of them differs. But TransferInventoryLineAddSub is then called with a hard-coded False in that position, so the comparison is dead. Whatever that argument drives in the line-add routine, most likely closing out and sending the accumulated transfer, never happens. The fix is to pass bLastItemSame through. I will not rework the grouping logic, because the comparison is already there and looks right.

The flag's name reads backwards: True means "the next row differs". I still need to check two things. First, that bLastItemSame is reset to False for each row; otherwise one True would carry forward. Second, that on the file's last row the ...Nxt values are empty or otherwise differ, so the final group still closes. A test should cover three cases: two rows with matching keys become one transfer with two lines, a change in the ref number starts a new transfer, and a single last row is completed.